The UI test helpers can answer message boxes and click buttons, and that is all. The drawing screens cannot be tested with them: Pendientes with PatinPaint, Form19 and Form18_notorig. Those screens need mouse strokes on a picture box, clicks on menu and toolstrip items, and answers to Save/Open file dialogs, including cancelling one. Test classes also have to set the current directory back to the run's working folder, where the workshop PC's C: folders are made, and today they cannot reach that folder. Extend the helpers so these drawing flows can be tested end to end.

Right now the working folder is a local inside StartFirebase. That function builds the temp path from the process id, creates the folder and makes it the current directory once. The drawing tests create "c:/imagen/1" and similar paths relative to the current directory, and ToolsTests runs in the same process, so any class can leave the directory somewhere else. Each test class needs to get back to the same folder. I'll make the folder a public read-only module field and declare it above Firebase, so it is initialized first and StartFirebase only calls SetCurrentDirectory on it.

Answering finds visible forms whose type name is "MessageBoxForm", records msgbox_text, and picks the button whose text matches the next answer, with the answer indexed by texts.Count. Form19's Save As and the other drawing flows open a file dialog. That dialog shows up in Application.OpenForms as a form whose type name is "DialogForm", and Answering never touches it, so the test hangs. I want a single ordered list of answers that covers both kinds of window, in the order they appear. Because of that the index can no longer be texts.Count. I'll keep a separate counter, used, that advances for every message box and every dialog. The returned list still holds only message box texts, so current callers see no change. For a dialog, the answer "Cancel" clicks its cancel button. Any other answer goes into the file name combo box and then the open/save button is clicked. I considered a separate helper just for dialogs, but the dialog opens from inside the click, during the same modal loop that Answering already watches. Folding it in is simpler.

The dialog's controls are private fields reached from the DialogForm's "owner" field. They are declared on FileDialog, not on SaveFileDialog or OpenFileDialog. GetField with NonPublic and Instance does not return private fields declared on a base type, so looking them up with target.GetType() would fail. Field will take the declaring type explicitly. Message boxes pass their own runtime type, and dialogs pass GetType(FileDialog).

There is an edge case in the loop order. The seen check now happens before the type test, and only message boxes and dialogs get added to seen. Other visible forms are passed over on every tick without using up an answer. That matters because the form under test is visible for the whole time Answering runs. When the answers run out, the wanted answer is "OK". For a message box with no matching button, the first button is still clicked as before. Passing "OK" to a dialog would type "OK" as the file name, so tests must always give a file name or "Cancel" for each dialog they expect.

Click currently takes a Button. Form19's SaveAsToolStripMenuItem and UndoToolStripButton are toolstrip items, and those share no base with Button that declares PerformClick. I'll take Object and call PerformClick late-bound, which relies on the project allowing late binding. For drawing, a Stroke helper will invoke the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection on Control, using left-button MouseEventArgs at each point. That goes through the same handlers real input reaches, with no need for real cursor movement.

Some of this goes beyond the helpers. Form2 needs a Button8 handler that opens Form11. Form19's FileOk handler should draw on its own PictureBox1, not Form2's. Form18_fin's Bitmap paths should use forward slashes like its Save calls, so they resolve inside the working folder. The tests should check that a stroke leaves orange pixels in the saved picture and that untouched areas stay white. They should also check that undo removes the stroke from the next save, that Reiniciar gives back a blank outline, and that a cancelled dialog writes nothing.